When a screen capture target is removed and another is added soon after, the old capture thread can keep running next to the new one. It may also clear the new thread's output duplication when it exits. Each device should have only one active capture loop, and a thread that has been let go should stop cleanly without disturbing its replacement.

Today the capture thread stops only when it sees TargetsCopy.Count == 0. It checks this before each rebuild and again inside the frame loop. Its finally block then unconditionally sets _outputDuplication to null. RemoveTarget probably clears or replaces captureThread. If a new target arrives before the old thread notices, TargetsCopy is non-empty again and a second thread starts. The old thread never sees an empty list, so both loop. When the old one eventually exits, it nulls the field the new thread now owns.

I plan to compare captureThread with Thread.CurrentThread at both existing exit checks. That way a superseded thread returns, and in the frame loop it takes the same release path for an acquired frame. In finally, it clears _outputDuplication only when captureThread is null or itself. Keying on thread identity needs no extra generation counter. A test should remove and re-add a target quickly and check that one loop runs and the new duplication survives.